Nothing today checks that a timed level can actually be won with time left on the clock. There should be an end-to-end check that plays the first level of the third area: steer around its crate, duck under its bats, reach the win, and confirm some time bonus remains. That way a regression in timed levels gets caught.

The existing tests in this class already start a run with Run and wait for events with Await, and RunnerTests has a Touch helper that presses mid-screen, drags by (dx, dy) and lifts on the next frame. That helper is private to RunnerTests, so the first step is to widen it to internal and reuse it. Writing a second swipe routine here would duplicate input logic that can drift. The new test loads AreaLibrary.GetAreas()[2].FirstLevel and waits for RunnerBeginEvent. It takes the MazeView transform as the runner's position, and for each obstacle it uses Engine.RunUntil to wait until z passes a threshold, then swipes. Left at 10, right at 22, down at 119 is probably the path around the crate and under the bats. The level's layout needs a check to confirm those thresholds.

Each RunUntil result is asserted, so a runner that stalls fails at the exact step where it stalls rather than further on. At the end the test should pin two things: RunnerEndEvent reports WIN, and TimeBonus.TimeRemaining is strictly greater than zero, which proves the level was finished before the clock ran out.